The mandatory-field check on this DataGridView column throws whenever the tested cell holds anything other than a string or null, for example a number, a date or a database null from a bound source. Any non-empty value should satisfy the requirement, and an empty, null or database-null cell should fail it.

EstCorrectementRempli first makes sure _indexLignePourTestObligatoire has been set. It then takes the cell value at that row and this column's Index, casts it directly to string and passes it to string.IsNullOrEmpty. A direct cast only works for null or an actual string. A bound grid can hold an int, a DateTime, a decimal or DBNull.Value, and for any of those the cast throws InvalidCastException. So a validation meant to return true or false crashes instead.

I'll use Convert.ToString in place of the cast. It returns an empty string for null and for DBNull, so those cells still fail the requirement. Other values become their text form, so a filled numeric or date cell passes. A hand-written type switch would do the same work with more code. One behaviour to note is that a value whose ToString gives an empty string now counts as empty. The guard that throws ArgumentException for index -1 stays as it is. Tests should cover a string, an empty string, null, DBNull and a non-string value such as an int.